When I capture the score panel to a JPEG and the file cannot be written, for example because the chosen folder is gone, the app still says "Picture Score save." That tells me a picture exists when it does not. The success message should appear only when the picture was actually written. When the save fails, the error should be the only thing reported. Separately, the folder pickers used for capture and export should be released once I am done with them instead of lingering.

In this form's capture handler I build a filename from the date and time, call ControlBmpToFile on Stat_Pnl, hide MarkupPic_Lbl, and then always show "Picture Score save." ControlBmpToFile catches its own exceptions and only logs them through ErrorLog, so the caller cannot tell whether it failed. The success box therefore appears even after an error has been logged.

I am making ControlBmpToFile return a bool, true after the stream is written and false from its catch, and I am disposing its Bitmap. That is cleaner than letting the exception propagate. Letting it escape would change the other caller in the second form and would also skip hiding MarkupPic_Lbl. With the bool, this handler keeps its flow: it still hides the label and shows the success message only when the helper returns true. The second form's capture handler needs the same guard. Each FolderBrowserDialog here, one in each of the three handlers, becomes a using declaration so it is disposed when the handler exits, including on the early returns after a cancelled or empty selection.

A test should point the dialog answer at a folder that does not exist and then trigger CaptureScore_Mnu_Click. It should check that an "Error!" message was seen and that "Picture Score save." was not. The existing happy-path check that a JPEG starting with 0xFF 0xD8 is written should still pass.